When a DXF drawing contains a multi-line (MLINE) with more than two vertices, only its first segment gets turned into toolpath, and the rest of the shape is silently dropped from the generated G-code. Every segment of a multi-line should be cut, through to its last vertex. A multi-line with just one vertex should not break the import.

Right now processDxfMLineInfo builds exactly one ZalnotraMLineElement. Its StartPoint comes from obj.Vertexes[0] and its EndPoint from obj.Vertexes[1]. So a three-vertex multi-line such as (30,10)→(40,10)→(40,20) only yields the first leg, and the point (40,20) never appears in the toolpath. A single-vertex multi-line is worse, because indexing Vertexes[1] goes out of range. I plan to loop v from 1 to Vertexes.Count − 1 and make one line element per consecutive vertex pair. Each element copies the same color, visibility, parent and index, calls ResamplePoints, and is added to parent.ChildObjects when there is a parent. I prefer this to building a single polyline-style element, because the existing MLine element type and its line resampling already model one straight segment, so I leave them as they are. The method will return obj.Vertexes.Count > 1, so a degenerate multi-line reports that nothing was produced instead of throwing. Callers that act on the false return still need a look.

In the shapes test I'll add a three-vertex MLine and a one-vertex MLine to the document. The test checks that the feed points include (40,20), the last vertex. It also checks that the one-vertex entity doesn't stop G-code generation, since the other existing asserts still have to pass.